Child bookkeeping on the cached account tree drifts out of sync. Adding an account compares its code suffix against the fixed "0000" instead of the parent's latest child code, so an older, smaller suffix can overwrite a higher one. The parent's child count never moves when children are added or deleted. Adding to an empty cache can lose the loaded list or leave a duplicate entry. Intermediate-account lookup matches any code that shares the prefix, so it can reuse an account from another branch. Parent state should stay accurate so that new codes do not collide.

Right now `Add()` inserts the row. It then resets the new account's own `EnSonAltHesapKodu` to "0000", and decides whether to update the parent by comparing the last dot segment of `Kod` with that freshly reset "0000". Any positive suffix passes. So inserting "770.0002" after "770.0004" already exists moves the parent's last-child marker back to "0002", and the next generated code collides. The parent is also looked up inside the branch and never checked for null, so a missing parent would throw there.

The fix is to fetch the parent once, before the insert, through `Hesaplar.Instance().BulHesapId(UstId)` and compare against `hesapUst.EnSonAltHesapKodu.value`. That is the only comparison that matches what the comment says the field means. I keep the Int16 parsing guards, and I put a null check on the parent at the front of the condition. A missing parent or an unparsable suffix then leaves things alone rather than failing. While the parent is in hand I increment `AltHesapSayisi` after a successful insert. Nothing else in this file appears to maintain that count, so it drifts. Delete needs the mirror of this: after `RemoveHesap(this)`, look up the parent by `UstId` and decrement it, again only if the parent exists.

`AddHesap` appends straight to `list`. If the cache has not been loaded, or is empty, the append either hits a null list or leaves a list holding just the new row. A later `getListe()` would then probably reload on top of it. So I load first when the list is null or empty. Because the loaded data may already contain the row that was just inserted, I remove any entry with the same `Id` before appending. That keeps exactly one instance per id. I should check that `getListe()` really assigns `list` and does not return early on an empty table, or the null case is still open.

The intermediate-account search uses `h.Kod.StartsWith(prefix)` plus a name match. A prefix like "770" also matches codes under "7700", and it matches leaves deeper in the tree, not just direct children of the parent. Matching on `h.UstId == ustHesap.Id` expresses "direct child of this parent", and that is what the doc comment should say. `ustHesap` is already resolved at that point, so no extra lookup is needed.

There are edge cases. Parent suffixes like "0000" parse fine. Suffixes longer than Int16 allows are skipped, which is the existing behaviour. Deleting a child whose suffix equals the parent's last code does not roll that marker back. I am leaving that as is, because reusing a deleted code is not obviously wanted. The count could go negative if it was never initialised from the database. That is worth checking where `AltHesapSayisi` is first set.

Tests should pin down several things. Adding "770.0002" under a parent at "0004" must leave the parent at "0004". Adding "770.0005" must move it to "0005" with length 4. Add and delete must raise and lower `AltHesapSayisi` by one each. Calling `AddHesap` on an unloaded cache must give one entry for the id. The intermediate lookup must not pick up a same-named account under a sibling whose code shares the prefix.